The path string helpers mistake a dot in a directory name for an extension. For a file like "Note" inside "cache.v2", the extension comes back as "v2" plus the file name, and suffix or extension changes cut into the directory. Dots in folder names should be ignored. Also, a too-long-path failure should surface as an I/O error, not a bare Exception.

Today the extension helper takes the last '.' anywhere in the string, and so does the helper that strips the extension. Checking only index >= 0 means a path such as cache.v2 followed by the separator and Note yields "v2" plus the separator and "Note" as its "extension". Stripping it leaves just "cache", so suffixing or changing the extension rewrites the folder. The fix is to count a dot only when it sits after the last Path.DirectorySeparatorChar. With no separator that index is -1, so plain file names like "a.tar.gz" behave as before. I check only the platform separator, not the alternate one, to match how the paths are built with Path.Combine.

Separately, the PathTooLongException wrapper throws a plain Exception. Callers that handle IOException, probably including the async reader and writer paths, would not catch it, so I wrap it in IOException instead. Tests should cover a dotted directory with AddFileNameSuffix and ChangeExtension, and keep the existing "a.tar.gz" cases.